The RennoTo signature service carries its own copy of the plumbing every signing window needs. It creates its browser form hidden, keeps the parent handle, reparents and sizes the form into the host window, and answers the PIN-prompt and "is a signature changing" queries with fixed defaults. This duplicates what the framework already provides for signing services, so any fix to window hosting has to be repeated here. RennoTo should reuse the framework's shared behaviour and keep only what is specific to it. Hosts must see no difference in behaviour.

Today SignatureService implements ISignDocument, IProcessDocument and IRegionService directly. Its constructor builds a SignBrowser("4"), sets Opacity to 0, and then shows and hides it so the handle exists before the host binds it. BindWindow marshals onto the form's thread and calls WinAPIHelper.SetParent and MoveWindow. It then makes the form opaque and returns the form's handle. ChangSize only moves the window. IsSignatureChanging always returns false. Its comment says seals are written on the host's single UI thread, so none is in progress between two calls. EnableSignaturePassword is empty because the page asks for the PIN itself. None of this is specific to RennoTo. The specific parts are the CA or QR choice in InitService, the epTools script calls, the seal reading and the stamping.

The framework already has a generic signing-service base parameterised on the form type. Its InitService simply returns true. I want RennoTo to derive from that base, SignDocumentService<SignBrowser>, and pass a factory that creates SignBrowser("4"). The base would then own the form field, the hidden pre-creation, ParentHandle, BindWindow, ChangSize, IsSignatureChanging and EnableSignaturePassword. I prefer a factory to constructing the form in the derived constructor and handing it up. With a factory, the base controls when the form is created and how it is shown and hidden, and that order is exactly the duplication I am removing.

For this to compile, InitService in the base has to become virtual. RennoTo's version must override it, because it shows frmSelect and can return false when the user cancels. Open, Print, Save, Close, GetSealCount, SignatureTicks, GetAllSealInfo, VerifyUserPin and AddSignatureToFile all become overrides. I still need to confirm that each of these is virtual or abstract in the base with matching signatures, since only the InitService change is in front of me. I also need to confirm that the base exposes the form as an accessible member named frm, because Open, Print, Save, Close, SignatureTicks and AddSignatureToFile call frm.Invoke, frm.qzApi, frm.SaveFile, frm.OpenFile or frm.SignatureTicks.

The behaviour I drop here has to match the base's version exactly. That means the base must create the form at opacity 0 and show and hide it so the handle exists. It must also marshal the SetParent and MoveWindow calls through Invoke, set opacity to 1 on bind, and return the form handle as a long. For IsSignatureChanging, the base has to answer false, or an equivalent value, for this service. If the base tracks an in-progress flag instead, RennoTo's stamping path must never leave it set. EnableSignaturePassword must stay a no-op, or at least must not interfere with the page's own PIN prompt. If any of these differ, I either override them here or fix the base, rather than silently changing what hosts see.

ExecuteScript, jsResult and the jsSetResult callback stay in this class. So do the 15-second wait in GetAllSealInfo and the PIN escaping in VerifyUserPin. None of them is touched. The comment that explained IsSignatureChanging goes away with the method, so the base method's comment should carry the same reasoning if it does not already.

A test should construct the service and check that a form handle exists before any bind. It should call BindWindow with a parent and size, then check that the returned handle is the form's, that the form is parented and sized, and that it is visible. ChangSize should resize the form. IsSignatureChanging should return false, and EnableSignaturePassword should not throw. InitService should still return false when the selection dialog is cancelled. That last check shows the override is reached rather than the base's default of true.